The power management code walks the `PowerSchemes` enumerator in several places using cryptic local names such as `sE` and `pS`. Worse, the same enumerator is called `sE` in one method and `pS` in others. That makes the lookup methods and the default-settings setup harder to read and review than they need to be. These locals should have one consistent, self-describing name everywhere the schemes are iterated, with no change in behaviour.

Right now the active-scheme lookup, `GetPowerSchemeByIndex`, and `GetPowerSchemeByName` each take the `PowerSchemes` enumerator into a local and loop with `MoveNext`/`Current`, casting each item to `PowerScheme` and returning on a match. The active-scheme lookup calls its local `sE` and checks for null once before looping. The other two call theirs `pS` and fold the null check into the while condition. `initDefaultSettingsTree` in the settings code also uses `pS` for `_powerManagement.PowerSchemes`. The abbreviations carry no meaning, and using two different ones for the same thing suggests a difference that isn't there.

I'll rename every one of these locals to `powerSchemes` and leave everything else untouched. That means no change to the null-check style, and no switch to `foreach` or a shared helper. A shared helper is tempting given three near-identical loops, but it is a separate refactor and would muddy what should be a pure rename. The comments about a null `PowerSchemes` and about case-insensitive name matching still hold as written, so they stay. The settings-tree initialiser needs the same rename so the naming is consistent across both places. Because nothing but identifiers changes, behaviour is identical, including returning no scheme when enumeration fails. I probably don't need new tests, but existing lookups by index and by name, and the default settings population, should keep passing.